When the alert popup is dismissed with its OK button, its message text and OK button can apparently stay behind on screen, because hiding the popup does not take them with it. Dismissing an alert should hide the whole alert, text and button included.

During UI setup, alertOk's click handler only calls alertPopup.SetActive(false). That deactivates the popup object and its children. The text and button probably do not sit under alertPopup in the hierarchy, so they stay active. A stale message and a live OK button then remain after dismissal, and anything that lists what is shown still reports the old alert.

I'd rather fix the hierarchy than make the handler also deactivate alertTxt and alertOk. With the handler approach, every place that shows or hides the popup would have to toggle three objects and keep them in step. If I reparent both under alertPopup.transform once during setup, before the listener is attached, hiding and showing the popup carries them automatically. SetParent with its default keeps world position, which should leave their on-screen placement as it is, but the layout still needs a look. A test should show an alert, click OK, and check that neither alertTxt nor alertOk is reported as shown.